The level 10 door test does not really check that a door opens only when its side is cleared. It reaches the door state with keyboard shortcuts and only checks speeds, so a regression in the real trigger would go unnoticed. We want the test to clear the balls on the left side through normal play. It should check that the door is still closed at that point, then opens afterward, and that a ball waiting behind it gets through.

Two nearby checks are also wanted. Clicking Quit during the post-death blackout should not open the quit window. When the game is lost, only one ball should still be visible.

Today Job16 calls ToLevel(10) and asserts that every WallTopDown has speed 0. It then presses Q three times, waits 0.6, and checks that DoorBottom moves at -5 and DoorTop at 5. That key sequence is a shortcut. It does not show that clearing the left side is what triggers the door. I would rather start the level with ToLevel(10, false). Then I repeatedly call Split on every ball tagged Tags.BALL whose x is below 3, which is the x used for the door walls, waiting 0.1 between rounds until none remain on that side.

Right after clearing, DoorBottom's speed should still be 0. After waiting 0.5 it should be -5, with DoorTop at 5. That suggests the door controller reacts after a short delay. I assert both sides of that delay, not just the end state.

To prove the door actually lets things through, the level builder needs a big ball named BallBehindDoor at x = 6, y = -1.5. After 3 more seconds I expect exactly one such ball left and DoorBottom's y between -6 and -5.

I will also add the two small checks. During the death blackout in the life test, clicking Quit must leave QuitWindow absent. In the lose test, exactly one ball should keep its SpriteRenderer enabled when LoseWindow shows. That one still needs a look at how balls are hidden on loss.